The supplier payment dialog still leans on scattered legacy utilities for turning text into decimals, summing grid columns, rounding, and popping warnings, and on an odd way of moving focus to the payment-method box. The sibling parts of the same dialog are being moved onto the form's common helpers, so this file is now the odd one out and may not build. The dialog should keep its current behaviour: the discount cap, the totals recalculated from the grid, per-row clamping with warnings, and the jump to payment method on the last row. It should do so through one consistent set of helpers.

Right now this part of the dialog parses every amount with clsConverter.ConvertToDecimal, whether the value comes from the text boxes (金额, 实际付款, 欠款额, 优惠额) or from the Value.ToString() of grid cells. It reports problems through GlobalFun.Waring. It rebuilds the discount and payment boxes from SetFrmData.sum(dgv_Main, column), rounded as strings by clsConverter.Roud(...,2), and it rounds the debt with a Roud(2) extension on decimal. When Enter is pressed on the last row it calls Activate() on cb_付款方式. That makes four separate outside utilities for jobs the rest of the dialog does another way.

The other pieces of this form are switching to ShowMessage for warnings, SumColumn(grid, column, "") for column totals, GetMaxDiscount for the discount cap and GetNow for the date. Their field declarations are also moving into the class itself. If this file keeps calling clsConverter, GlobalFun and SetFrmData, the form ends up with two conventions at best, and at worst it depends on helpers that are on their way out. So I am bringing this file onto the same helpers: ToDecimal for parsing, ShowMessage for every warning, SumColumn with an empty third argument to match how the sibling file calls it, and plain Math.Round for the two-decimal rounding. I considered keeping a thin wrapper named Roud, but Math.Round on a decimal says exactly what it does and needs no extra helper. For the focus jump, Focus() is the ordinary control method for putting the caret in the combo box. Activate is unclear on a ComboBox and probably only worked through some extension.

There are edge cases to keep in mind. ToDecimal has to treat an empty string as 0, the way the old converter presumably did, because 欠款额 and 优惠额 can legitimately be blank. The explicit empty check on 实际付款 stays, so that field still throws "实际付款不能为空！". Rounding needs a look. Math.Round on decimal defaults to banker's rounding, and I don't know whether Roud rounded half away from zero, so a value sitting exactly on a half-cent could come out differently. Formatting may also shift. Math.Round(...).ToString() will not pad to two decimals, so a box that used to show "1.50" may now show "1.5". The later exact comparisons in the confirm path parse the text back with Convert.ToDecimal, so the numeric value is what matters there, but I should check whether users expect the padding.

The row validation logic itself does not change. A negative owed amount marks a refund line (bl = true), where entries may not be positive. A positive owed amount forbids negative entries. When the payment plus the discount exceeds the amount owed, the other field is clamped, with the sign flipped on refund lines. Only the warning call changes; the text "单张款项收款金额为0" stays the same. The comparison against _JinE_最大优惠 before the sign branches also stays as it is.

Beyond this file, the changes must land together. The class needs the field declarations (_oSupplier, _JinE_最大优惠, _payType and the rest). The other partial moves to ShowMessage. Renamed entity members have to be picked up: 预付款 instead of 预付款余额, 供应商ID instead of ID, 资产分类ID and 名称 on the asset entries. Any helper this file now relies on has to exist on the form or its base.

A test should pin down several things. The discount box and, with a zero amount, the payment box must equal the rounded column sums. Debt must equal amount minus payment minus discount. An entry over the cap must show the warning and return false. On a refund row, a positive payment must be reset to 0. Clamping must set the complementary field with the correct sign. Enter on the last row must leave focus on cb_付款方式.